The UI job tests press buttons by calling each control's click handler directly. That runs the handler even when a real player could not touch the control: the button is hidden or inactive, its collider is switched off, or it is disabled. So a test can pass while the screen is actually unusable, and it proves little about what the player can do. Button presses in these tests should behave like a real tap: they succeed only on a control the player could really touch, and fail clearly otherwise. This applies to every job test suite.

Right now every job test presses a control by calling `OnClick()` on it. This covers the `UIButtonX` fields on the view presenters, plain `UIButton` components found by path, and `UIEventTrigger` cards in the club tournament member grids. `OnClick()` is just the handler. Calling it skips whatever decides, in the running game, whether a touch gets to that control at all. A test can therefore "tap" a button on a menu that has not moved in yet, a popup that is closed, or a button the code has disabled, and the handler still runs. Some tests already check this state by hand, for example `board.JoinButton.IsEnabled` before and after joining a club battle, or `room.ObserverButton`'s `BoxCollider2D` being enabled before pressing it. Each check is written once, only where someone thought of it.

What I want is one test-side way to press a control that first asserts the player could touch it, then fires the click the way the game would. I'll call it `Tap()` and make it work on `UIButton`, `UIButtonX` and `UIEventTrigger` alike, because the club, match, lobby and in-game tests press all three kinds. The least disruptive form is probably an extension reachable from every test file. Then each call site changes only the method name, and the helpers such as `OpenClubMenu`, `OpenRooms`, `TapPractice` and the in-game `Tap(root, path)` need no other change.

I'm not adding an "is touchable" assertion before each existing `OnClick()`. That doubles every line, and the next test written would forget it. I'm also not pushing real pointer events through the UI camera, which would tie the tests to screen coordinates and camera setup. A helper that checks the conditions a touch depends on and then calls the same handler keeps the tests fast and deterministic.

Edge cases need care. Several tests wait out a move-in animation with `UnityHost.RunFrames(10)` or `RunFrames(15)` before pressing. If the new check is strict about things like visibility or position, some presses that happen mid-animation may start failing, and I need to decide whether that is a real finding or too strict a check. The popup buttons raise their own question: `AcceptButton` and `DeclineButton` on `GenericPopup` are reached through `GetComponentInChildren<GenericPopup>(true)`, which also finds inactive objects, while `PurchaseConfirmPopupVP`'s `AcceptButton` is reached through `GetComponentInChildren<PurchaseConfirmPopupVP>()` without it. The check has to accept those only when the popup is really showing. Some handlers return early and show a toast, such as creating a club with the default name or kicking yourself. Those buttons are enabled, so the press must still go through for the test to see the toast. A button pressed twice in a row, like the club buff purchase, must still fire the second time.

Every job test suite changes with this: club, match, lobby, in-game, and probably others. I'll replace every `OnClick()` used as a press. The `Action<Transform> tap` lambda in the options test and the in-game `Tap` helper change too. After that there should be no direct `OnClick()` presses left in the tests. I still need to check the remaining suites for any.

For tests of the helper itself, I want to pin down three cases. A tap on an active, enabled control with an enabled collider runs its handler exactly once. A tap on a disabled button, such as the join button after joining, fails loudly and does not run the handler. A tap on an inactive or closed control fails the same way. With those in place, the existing job tests keep their current assertions, and each press now also shows that the player could have made it.